Editing an RFID card and changing its id to one that another card already uses should be refused. Today that edit probably goes through, or the card being edited loses its original id and comment. Duplicate ids make it unclear which card is which, so the edited card must stay as it was.

The card tests already cover adding a card manually. They type 0A0B0C0D0E with the comment "Garage", press ButtonNext and expect "Card added". Nothing yet covers the edit path. The add flow probably checks for duplicates, but the edit screen reached from EditRfids_Tapped probably does not. It may also write the typed value into the card before any check runs, so a refused save could still leave the list showing the wrong id. I need to look at the edit handler to confirm which of these happens.

I plan to check the new id against every other card and leave out the card being edited, so saving it with its own id still works. The stored card should change only after that check passes. Checking the whole list would also reject an unchanged save, which is wrong. The test should open the edit screen and type 04A1B2C3D4, the already-registered id, then press ButtonNext. It asserts that "Saved" never appears. After going back, the list must still show "0A0B0C0D0E" and "Garage".